In the game scene, pressing Escape (the back key) does nothing. Players on keyboard or controller expect it to close the pause menu and resume play, close the replay/record view, and leave the end-of-season screen, the same way back works in the main menu's options, game-mode and quick-game screens. The record view also has no way to switch between the left goal, right goal and top cameras, even though the menu already holds references to all three. The game scene's menus should respond to back, and the record menu should let the player pick a camera.

The game scene builder wires each menu button with `MenuButton(name, parent, onClick)`. That only attaches a persistent click listener, so Resume in the pause menu, Close in the record menu and Back in the season-done menu work only when clicked or submitted while selected. Nothing listens for the cancel key. The shared `MenuButton` helper is gaining an optional key argument. When a key is given, it attaches a `GameEngineKeyHandler` to the button that fires the same action. For "UICancel" it fires no matter what is selected, and for "UISubmit" only while the button is selected. The main menu scene is already moving to that argument, and the game scene should do the same.

I could write a separate key handler in each menu class, or check Escape in `MenuManager` and pop the top menu. I'd rather pass "UICancel" on the button that already is the back action. Then the key and the click call the exact same delegate, so pause resumes through `menuManager.PopMenu`, the record menu closes through `OnCloseClicked`, and season-done goes back through `OnBackClicked`. There is one thing I still need to check. These handlers live on buttons in menus that may be inactive at the same moment. I assume the handler only runs while its GameObject is active, so a hidden menu's cancel won't fire. I should confirm that in `GameEngineKeyHandler`.

For the cameras, `menuRecord` already receives `cameraGoalLeft`, `cameraGoalRight` and `cameraTop`, but there are no buttons to choose between them. I'll add three buttons, ButtonCameraGoalLeft, ButtonCameraGoalRight and ButtonCameraTop, each calling `menuRecord.OnCameraSelected` with "GoalLeft", "GoalRight" or "Top". They don't need fields, since nothing else refers to them. `OnCameraSelected` must exist on the record menu and accept those strings, and the scene layout must place nodes with those names. Both still need a look.

For tests, the main-menu suite gets a test where Escape closes the options menu and a dialog. For this scene, a test should open pause from the HUD, tap Escape, and assert the pause menu is gone and play resumes. A similar test should tap Escape in the record menu and on season-done and check it behaves like clicking the button. Clicking each camera button should switch the active camera.